A KMZ whose zip carries images, such as icons, next to its doc.kml imports once and then fails on every later run, so the zone sync for that workorder stops updating. Each scheduled run should import such a KMZ again cleanly, whatever else the archive holds and whatever an earlier run left behind in the working folder.

Today the GoogleMaps import calls _fileManager.Extract on the downloaded zip, deletes the zip and reads "doc.kml". Extract ignores its fileToExtract argument, which the import passes as "ldkf", an unclear value. It runs ZipFile.ExtractToDirectory on the whole archive into Environment.CurrentDirectory, and its own comment says that throws when a target file already exists. The existing test checks that doc.kml and the zip are gone after a run. An extra entry like images/icon-1.png, though, is probably never cleaned up, so the next run's full extraction hits the leftover file and throws.

Rather than hunting down and deleting every stray entry after each run, I'll make Extract honour its parameter. It opens the archive with ZipFile.OpenRead and writes only the named entry to targetFolder with overwrite set to true, so a doc.kml left by an earlier run is replaced, not fatal. The import then passes "doc.kml" instead of "ldkf", and the summary comment on Extract notes that only that entry is written. A test builds a KMZ holding doc.kml plus images/icon-1.png, serves it from a LocalServer, runs the config twice, asserts both runs report Changes, and checks geoshape holds POINT (18.05 59.05) for the 'Gate' identifier.